The writing-assistant and sentiment-analysis endpoints in the AI assistant controller call service methods by names the assistant service no longer exposes, so the API does not build. The endpoints should call the service's current methods and behave as before.

The controller's WritingAssistant action calls _aiAssistantService.WritingAssistantAsync, and SentimentAnalysis calls SentimentAnalysisAsync. The service interface probably names these operations GetWritingAssistanceAsync and AnalyzeSentimentAsync, which would be why the build fails here. I could add old-name aliases to the service, but that leaves two names for one operation. The cleaner fix is to point the controller at the service's names. The routes "writing-assistant" and "sentiment-analysis", the request DTOs, and the Success(result) wrapping all stay the same, so clients see no change.

I still need to check that the new methods take WritingAssistantRequestDto and SentimentAnalysisRequestDto and return types that Success accepts. I should also search for any other callers of the old names. A test should post to both routes and check that the request reaches the right service method and that its result comes back wrapped in the usual success response.